The message dialog's button handlers read the label text through a needless cast to Control on every check: the close paths that exit the app on the download message, and the confirm handler's checks for re-transfer, printing, update and "set as processed". That makes these branch conditions harder to scan and review, and one has stray double spacing. I'd like these conditions to read the label plainly, alongside similar cleanups in related forms, with no change in which message triggers which action or in any behaviour.

Today every branch in this dialog reads the label as ((Control)this.uiLabel1).Text. The two close paths compare it for exact equality with the download message and call Environment.Exit(0) on a match. The confirm handler runs a series of independent Contains checks: re-transfer, re-print or print, update (which starts UpdateOM.exe and exits), and mark-as-processed. A text holding more than one phrase still runs more than one action, and I'm not touching that. The cast is only noise at each call site. Writing uiLabel1.Text states the same thing more directly and fixes the odd double space before == in the first comparison.

The one thing that could make the cast matter is if uiLabel1's own type hides Text with a `new` member. Then the cast would choose Control.Text and the plain access would choose the hiding member. I probably won't find such a member on the label type, but I want to check that before I call this purely cosmetic. Short of that, member lookup resolves to the same inherited property and nothing changes at runtime. I'm not going to pull the repeated literals into shared constants or restructure the if chain. That would widen the change beyond readability and risk changing which branches fire.

The same tidying goes with related forms: assigning the captured bitmap to BackgroundImage without an (Image) cast, and naming UIStyle.Black instead of a numeric cast to UIStyle. Any test only needs to pin behaviour. The exact download message should still exit from both close paths. Each phrase should still reach its branch. A label holding both a print phrase and another phrase should still trigger both actions.